The lobby messaging code is being moved onto a single lobby message type, but the handlers and send helpers in this part of `JsonMessageSystem` still use the old `JsonMessage` class and its `JsonData` property. Other parts of the client already take the new type and read `ProtoData`. These handlers now need to accept and build the same lobby message as the rest. That covers secret-area trial results and awards, diamond extra buys, missions, notices, deep-abyss sweeps, nearby and other player positions, player info and detail, fashion info, and the vigor, newbie-flag and FPS requests. Until they do, the project does not build consistently and the handlers cannot be registered with the shared dispatcher.

Each receive handler here takes a `JsonMessage` and pulls `message.JsonData` into a local `LitJson.JsonData`. Most then cast `message.ProtoData` to their specific `Msg_LC_*` class and act only when the cast is not null. The send helpers for vigor, newbie flag, newbie record, FPS upload and newbie action flag work the same way. Each one builds a `JsonMessage` from a `JsonMessageID`, stamps `W9o11exkB2` into its `JsonData` through `JsonDataHelper.SetUlong` under the key the handlers read, attaches a proto body where there is one, and calls `SendMessage`. Any exception is logged and swallowed.

The rest of the client is moving to `LobbyMessaging.LobbyJsonMessage`, whose JSON side is exposed as `Json`. The registration table now wraps handlers in `Messaging.MessageHandler` instead of `MessageDispatcher.MessageHandler`. Other handler files have already switched their parameters to the lobby message and read `ProtoData` where they used to read `m_Body`. Since this partial class feeds the same registration, its handler signatures have to match the new delegate. Otherwise the `AddDefine` calls for these IDs stop compiling.

I am doing a straight type and property substitution rather than adding an adapter that turns a lobby message back into a `JsonMessage`. An adapter would keep two message shapes alive and add a copy on every dispatch. Every handler here already touches only the JSON block and `ProtoData`, so a rename covers it. I spell out the `LobbyMessaging.` prefix in full instead of adding a using directive. That matches how the other converted files write it and avoids clashing with any leftover `JsonMessage` name in scope. The proto casts, null checks, the `RoleInfo` lookups through `MitaTec.LobbyClient.Instance.CurrentRole` and the `GfxForLogicThread.PublishGfxEvent` calls all stay exactly as they are.

Some details need care. Several handlers read the JSON block into `data` and then never use anything from it: `HandleRequestPlayerFashionInfo` raises its event with no arguments, and `HandleMissionCompleted` calls `JsonDataHelper.GetUlong` and discards the result. I keep those reads so behaviour is unchanged. `ProtoData` keeps its name on the new type, so the casts themselves need no edit. The key string passed to `GetUlong` and `SetUlong` has a name whose meaning is unclear, and I leave it byte for byte. If it drifted, every outgoing request would lose the stamp the incoming side expects. `HandleRequestUsersResult` and `HandleRequestUserPositionResult` have no access modifier, unlike their neighbours, and I leave that as it is.

Outside this file, `SendMessage` in this class has to accept the lobby message type, and I still need to check that it does. The registration entries that point at these handlers must use the new delegate as the other table does. Any remaining `JsonMessage` references elsewhere in this partial class also need a look, so that nothing mixes the two types.

A test should feed each converted handler a lobby message whose `ProtoData` is the expected `Msg_LC_*` instance and check that the same event name, group and arguments are published as before. It should also pass a mismatched or null body and check that nothing is published and nothing throws. On the send side, it should build the vigor, newbie-flag, newbie record, FPS and newbie action requests and confirm three things: the JSON carries the stamp under the same key, the proto body holds the fields that were set, and the message ID is the right one.